The legend and table layout element handlers in the main form open the presentation panel through an old name for that dockable component. Opening legend or table settings from the layout should show and activate the same Presentation panel that the rest of the GUI now uses, so these entry points keep working.

The two handlers clear the layout selection and select the clicked legend or table element by its key. They then make DockableComponent.TAM_Presentations visible, activate it, and point PresentationsControl at LayoutLegendSettings or LayoutTableSettings. Other call sites are moving to DockableComponent.Presentation for the format and presentation panel. The visibility and activation switch in the grid code only handles InfoBrowser and Presentation. So these two handlers will probably stop building, or will open nothing, unless they use the same member.

The fix is the same rename in both calls of each handler. The selection logic and the SetActivePath targets stay as they are. I still need to search the project for any remaining references to TAM_Presentations, Format, FormatAndAnalyze or Palette, and check that the enum itself is updated. A test should check that invoking legend settings and table settings makes the Presentation panel visible and active on the matching tab path.